The challenge prep pony shelf test (CP12) checks the layout, display pooling and unavailable ponies, but nothing checks the shelf's sort button. Pressing it should switch the prep shelf to rainbow mode, so each unlocked rainbow pony shows in its classic form's place and counts as fitting every slot. A regression here would go unnoticed, so the test should cover it.

The existing CP12 test unlocks Fluttershy, builds the prep view and walks the shelf entries. It checks that a pony's display comes from the PonyShelfBuilder pool when its entry shows and goes back when the entry is hidden. It ends with the second entry deactivated and its Visual null. Nothing presses m_SortButton, so rainbow mode for the challenge prep is never exercised. I'll extend this test rather than write a new one, because the same view and items setup is exactly what the sort needs. I first set the second entry active again so the later lookups see a live display and not a pooled-away one.

Then I unlock RBW_PINKIE_PIE and fire the sort button's inner UIButton via OnButtonFire. The test should pin three things. RainbowMode.IsEnabled for eLocation.CHALLENGE_PREP becomes true. The item at index 1, cast to CPScrollDataItemPony, now has RBW_PINKIE_PIE in its PonyVisuals, which is probably where the classic Pinkie sits. AvailablePoniesPerSlot[0] contains the rainbow pony, showing it fits any element. That index assumption depends on the shelf ordering and still needs a check against the builder. I'll also update the test's header comment to mention the sort button.